When the system description is generated from the database, a CAN TP connection can end up with the wrong target address. Once one receiving node's functional TP address has been applied, later connections in the same generation pass can keep that address instead of the default target address. Each connection should get its own correct target address.

Right now, when the cluster has TP addresses and arRxCnt has a FunctionalTpAddress, the code overwrites arTargetAddress with the result of getCanTpAddress. It then passes that variable to CreateCanTpConnection. This code runs inside a loop, since it uses continue. arTargetAddress is probably set up outside this block as the default target address. So the overwrite does not stay local: a later iteration whose receiver has no functional address, or whose cluster has no TP addresses, gets the previous receiver's functional address instead of the default. The result depends on the order of the receivers, which is the bug.

I'll compute a separate per-connection value, arRxTargetAddress. It is the functional address when the same condition holds, and arTargetAddress otherwise. I'll pass that to CreateCanTpConnection and never touch the shared variable. I could instead reset arTargetAddress at the top of each iteration, but that means knowing where its default comes from and repeating that logic. A local leaves the shared value unchanged. I still need to check whether arTargetAddress is used after this point, for example by a reverse-direction connection, and whether it depended on the overwrite. A test should cover one receiver with a functional address followed by one without. The second connection must get the default target address.